The editor tests need the shipped settings folder and the manual beside Application.StartupPath, which under the test host is the host's own folder. Today those files are copied the first time the editor helper is used, and removal is left to process exit. That cleanup is not reliably ordered with the test run, so files the tests created can be left in the host's folder. The editor test classes also have no shared start and end.

What I want is for the files to be in place before any editor test starts. Everything the tests created should then be removed once those tests have finished.

At present the static constructor of Editor prepares the startup folder. It compares Application.StartupPath with AppDomain.CurrentDomain.BaseDirectory and does nothing when they are the same folder. Otherwise it notes which of settings and config are missing, copies every file from the home settings folder, and copies マニュアル.html across, recording whether the manual was already there. Cleanup is hooked to AppDomain.CurrentDomain.ProcessExit, which deletes the directories it created and the manual if it was not there before.

The weakness is in when these steps run. Setup happens whenever a test class first touches Editor. Teardown happens only if and when the host raises ProcessExit, and how the runner ends the process decides that. There is probably nothing tying cleanup to the end of the tests that needed the files. Nothing groups the editor test classes either, so xunit may run them in parallel against the same startup folder and config files.

I'll move the work into an xunit collection fixture. The setup goes in the constructor of a public StartupFolder class and the teardown in its Dispose. A collection definition named "Editor" implements ICollectionFixture<StartupFolder>. xunit builds the fixture before the first test in the collection and disposes it after the last one, which gives the lifetime I want. Putting the classes in one collection also stops them running in parallel with each other. I could keep the static constructor and add a finalizer or an assembly-level hook, but a fixture is the mechanism xunit provides for this. Editor itself can stay a static helper for Open, Site and ConfigFile.

There are some edge cases to handle. When start and home are the same folder, created must be an empty array and manual false, so Dispose deletes nothing. The "was it missing" checks for settings, config and the manual must be taken before anything is copied, otherwise Dispose would never delete them. Config is not created here, but it is still recorded so that a folder the program creates during the tests is removed afterwards. Files that already existed are overwritten by the copy but never deleted, as before.

Every class that reaches the editor needs [Collection("Editor")]. Those are StartupTests, CompletionTests, EditingTests, FilePaneTests and WindowTests. I still need to check that no other class calls Editor without joining the collection, because such a class would now find no settings. A test should pin down two things. After the collection's tests finish, the host folder must hold no settings, config or manual that were not there before. The tests themselves must still find the shipped settings when they open the form.